Opening the file browser for a component from the snapshot editor has to keep working now that ComponentWrapper expects an extra argument when it is built. The snapshot editor should build its wrapper the same way as before, so users can still browse a component's files as of the snapshot.

Today the snapshot editor builds a ComponentWrapper from editorData.WsWrapper, listboxComponent.ComponentId and listboxComponent.Name. It hands that wrapper to FileBrowserHandlerUtil.ShowFileInputFromComponent with snapshotWrapper.ItemId and the type "BaselineSet", so files are browsed as of the snapshot. The ComponentWrapper constructor is probably gaining a fourth parameter as part of related work, and this three-argument call then no longer fits. I would rather not add a three-argument overload just for this caller. A second constructor would hide which callers knowingly have no value for the new argument. The snapshot editor has nothing meaningful to give there, so I pass null explicitly.

The main risk is code that reads the new value from the wrapper. ComponentWrapper and whatever the file browser does with it still need a look, to confirm null is accepted there and doesn't cause a failure later. A test should open the file browser for a component from a snapshot and check that it still gets the snapshot's item id with "BaselineSet" and does not fail on the null value.